When converting a document to a temporary RTF through Word automation, any failure partway through SaveToTmpRtf leaves Word behind. An error might come while opening the file, measuring the page or saving. The exception is logged and null is returned, but the opened document stays open and the Word process stays alive in the background. Repeated failures pile up hidden WINWORD instances that hold files and memory. On failure, the method should clean up after itself. The document should be closed without saving, and Word should be shut down when nothing else is open in it. The method should still log the error and return null.

Right now SaveToTmpRtf declares wrdApp and wrdDoc as locals inside the try block. It starts Word through Activator.CreateInstance with the Word CLSID, then opens the file with Documents.Open. The catch block only calls TraceHelper.TraceError and falls through to return null. Because the references live only inside the try, the catch cannot reach them. So when something throws after Word starts, nothing closes the document or quits the application, and the COM references are never released. That is where the orphaned Word processes come from.

I'll hoist both variables above the try and initialize them to null, so the catch can tell how far things got. If wrdDoc is set, I close it through _Document.Close, passing false to mean do-not-save. The point is to avoid prompts and to keep the source from being modified. If wrdApp is set, I call _Application.Quit, but only when Documents.Count is zero. We attached to a fresh instance, yet I'd rather not kill a Word session that somehow has other documents in it. The explicit interface casts avoid the Close and Quit method/event ambiguity on the Word types. Each of these calls can throw, especially if Word itself is what failed, so each sits in its own try/catch that only traces the error. Release then always happens afterwards. I release with the existing ReleaseComObject helper, which probably exists already because the success path uses it; that still needs a check. I null each variable after release. GC.Collect plus WaitForPendingFinalizers then clears any leftover RCWs so the process can actually exit.

I'm not reworking the success path into a finally block. Its cleanup is presumably already handled, and it might hand things off differently. For testing, force a failure after Open, for example with an unreadable or bogus file or a failing save path. Then confirm that null is returned, the error is traced, and no WINWORD process remains. Also check the case where Open itself throws and wrdDoc stays null.